The barcode card print test cannot use the shared helper that answers the print dialog, presses the preview's print button and reads back the printed PDF. Under Mono, the document only goes to the printer once the preview draws it, and the helper never lets the preview draw. The test should check the printed PDF text the same way the other output tests do.

Today, Printed answers the print dialog with OK. In the reply for the preview it takes the ToolBar and invokes OnButtonClick with the first button. Then it closes the preview and reads the PDF that the queue writes. This probably works for documents that go straight to the preview. When the print dialog has left the document with its status controller, though, Mono sends it to the printer as the preview draws it. The preview is never painted before we press print and close, so the expected pages may not reach the queue. Calling pv.Refresh() first forces that draw. I'd rather do this in the shared helper than give the barcode card test its own nested Modal.Reply chain, because then every caller behaves the same. I'll also note the Mono behaviour in the summary.

With that in place, ToolTests can drop its hand-rolled dialog handling and the Buttons helper. It can assert that "ProjectTags" appears in the Printed output and still expect the form to be disposed. It then renders the form's pdDocument field with Pages to check the three pages and the logo placement. That test pins the behaviour down.